The FUE test suite has no coverage for the "level completed" tutorial step that tournament players see after winning an endless level. We need a test that confirms the step appears, shows the level-complete window with the tournament points, and records that the player has seen it, so a regression in this onboarding moment is caught.

The existing tests in this class set up progress with StartWith, drive the game through Program.Run commands, advance with PlayUntil and TapThrough, and then check FUE flags with FueUtils.CheckFUEFlags. The Frendies test before this one follows that pattern, so I write the new test the same way. I don't change any production code. To reach the right state, the player needs Match3Level 9 and InfM3Level 1, plus the TournamentStarted and TournamentLevelCompleted flags already set. That probably puts them past the tournament intro and into the endless levels.

From the HUD, the test taps Match3Button, then Play in GameInfo, waits, then taps Play in TasksForLevelAdvanced and waits again. It does one drag between Slot_2x0 and Slot_2x1 and plays until dc_level_completed is shown. At that point it asserts that the LevelComplete window is visible. After tapping through, it asserts that CompletedLevelWindow is set. The wait durations match the other tests. Whether a single drag reliably wins the level depends on the level data, and that still needs a check.